The biome code hard-codes gameplay numbers. Animals spawn once a timer reaches 4 seconds, and a biome holds at most 6 animals. The Earth checks for tutorial steps compare the planet to a bare 0. The same numbers and the same "planet 0" check are repeated in other game classes, so tuning the balance or reading the code means hunting for literals that must stay in sync. Behaviour should stay exactly as it is now, but each of these values should be named in one place.

In this file, the animal spawn timer resets and calls AddAnimal when _animalTime reaches 4f. AddAnimal(Vector2) returns null once _animalList.Count is 6 or more. Separately, four tutorial blocks each gate on _planet.ePlanet == 0 before checking for the multicellular, amphibian, rodent and human biomes. These are magic numbers. The shared Data class already holds MaxAnimalInBiome = 6, and StartGenderBiome is derived from it as MaxAnimalInBiome - 1, so the 6 here and that constant have to agree. Changing one by hand without the other would quietly break the link.

I'll point the capacity check at Data.MaxAnimalInBiome and the spawn interval at a Data.CreatingAnimalTime constant, which probably needs adding to Data with the value 4f. The four planet checks will compare against EPlanet.EARTH. That assumes EARTH is the enum member with value 0, which I need to confirm in the enum definition so the tutorial keeps firing only on Earth. I considered a local const in this class, but these values belong to the game balance, and Data is already where the other tuning lives.

The same cleanup goes across the codebase: the planet's achievement check and gender flag, Balance's Earth/DNA test, the Booster duration and recharge cost, the offline-ad threshold in Game, and the donate view's prices, ad reward and week rewind. That view also gets its "must match" comments deleted, since a shared constant makes them unnecessary. A test should pin that a biome still stops at six animals, that spawning still happens at the same interval, and that the tutorial dialogs still appear only on Earth.